When two subgraph connections differ only in the source-side port, `SubGraphConnectionInfo.CompareTo` reports `SUBGRAPH_CONNECTION_TARGET_PORT`. That makes a source-port difference look the same as a genuine target-port difference. It should report the source-pin code so diff output points users at the right end of the connection.

`CompareTo` walks the fields in order and returns the first mismatch. When `this.PortId` differs from `other.PortId`, it currently returns `DIFF_CODE.SUBGRAPH_CONNECTION_TARGET_PORT`. `PortId` is checked before `RemoteInstanceId` and the other remote fields, so it is probably the local, source-side port. The target-port code probably belongs to the later remote-port check. As a result, two different mismatches collapse into one code. The fix is to return `SUBGRAPH_CONNECTION_SOUREC_PIN` for the `PortId` branch. That enum member already exists, and its odd spelling is unclear, but I keep the name as it is rather than renaming it. I won't reorder the checks or add a new code, because the only problem is the wrong label.

The test should build one connection and compare it three ways. An identical connection must give `SAME`. A copy that differs only in the local port argument (the fourth) must give the source-pin code. A copy that differs only in the last argument must still give the target-port code. That pins both ends and guards against swapping them again.